With editor mode on, every time the wizard window is opened a new wizard editor dialog appears. The old editors stay open, so they pile up. Reopening the wizard should bring back the single existing editor, pointed at the new wizard window, and not spawn another one.

Right now, when m_bEditor is set, the method that shows the wizard builds a new CTWizardWindow. It also creates a fresh Editor.CTWizardEditorDlg in a local variable, calls setTWizard with the window and m_strFamily, and shows it. Nothing keeps a reference to that editor. The wizard window clears m_window when it closes, but nothing like that happens for the editor. Each reopen therefore leaves another editor behind.

My plan is to keep the editor in a field, m_editor. I create it only when the field is null. On every open I call setTWizard again with the new window and then call Show. This relies on the editor closing only together with the main window. If it could be closed on its own, calling Show on a closed WPF window would probably throw. I need to check that assumption in CTWizardEditorDlg. It would also help to confirm that setTWizard can be called more than once. A test should open the wizard twice and check that the same editor instance is reused and is bound to the second window.